When the virtual switches that back a VM's network adapters are listed for a host, only one standard switch ever comes back. That holds even when adapters sit on port groups belonging to several different switches. Callers need every matching standard switch, meaning each one that has a port group whose key ends in any adapter's network name. Without that, networking information for multi-switch hosts is incomplete.

Today InitVirtualSwitchList walks the host's standard switches and, within each, the port group keys, and for each key the adapters from networkAdapterStream. When a key ends with a non-empty NetworkName, it yields InitVirtualSwitch for that switch and sets breakOuterLoop. It then breaks out of the adapter loop, and the flag breaks the port group loop as well. At the switch level the flag triggers another break, so the iterator stops after the first match. That last break is the cause: the design stops the whole search instead of just finishing with the current switch.

I'm changing the switch-level break to a continue. The inner breaks stay, so each switch is still yielded at most once even if several of its port groups or adapters match. The search then proceeds to the next switch. I need to check that breakOuterLoop is reset for each switch. It is probably declared inside the switch loop, but if it sits outside, the next switch would misbehave. The doc comment and the inline comment need updating to describe the new behaviour. A test should set up two switches that each have a matching port group and expect both to be yielded. It should also cover a switch with two matching port groups and expect that switch to be yielded exactly once.